The receiver for selected-view changes in the workspace is registered with a hand-typed message ID string, unlike the other receivers next to it. A typo or a change to the ID would silently stop the handler from firing. It should use the same source of IDs as the others.

In the constructor, three receivers are registered through EnvironmentManager.Instance.RegisterReceiver. Two of them build their MessageIdFilter from constants: MessageId.SmartClient.ShownWorkSpaceChangedIndication and MessageId.SmartClient.WorkSpaceStateChangedIndication. SelectedViewChangedReceiver instead gets the literal "SmartClient.SelectedViewChangedIndication". If that literal ever differs from the ID the environment actually sends, the filter matches nothing and the receiver never runs, with no compile error and no warning. Switching to MessageId.SmartClient.SelectedViewChangedIndication lets the compiler check the name and keeps all three registrations consistent. I still need to confirm that this constant exists in the SDK version the project targets.

Nothing else changes. The registration object is still added to _messageRegistrationObjects, so cleanup is unaffected, and the layout setup after it stays the same. A useful test is to switch the selected view in the client and check that SelectedViewChangedReceiver is called.